When a fetch quest such as "diana:0" starts, the item the player must fetch (for that quest, quest:moonstring) should be placed in the first major loot chest of a dungeon near the quest, and that dungeon should be tied to the quest. Today the item does not reliably land in the chest: the chest's inventory is meant for loot only and probably turns the quest item away without complaint. The quest then cannot be finished, so the item has to end up in the chest.

When a fetch quest picks a dungeon, DungeonServerManager records an inventory in room.ChestInventories at the chest's index. It then adds each quest item through SimpleInventorySController.TryAddItemAmount, passing a fresh changed set. The chest inventory carries a loot-only filter that takes no item. That add path probably applies the filter, so the item is refused and nothing reports it. The quest still goes active, yet its chest is empty.

I will route the items through SimpleInventoryServerManager.TryAddItemAmounts on the inventory id with ignoreInventoryFilter set to true. A comment will note that these items bypass the filter on purpose. I prefer this to loosening the loot filter, because players should still be unable to put their own items into dungeon chests. Only the server placing quest items skips the filter. Going through the server manager, not the controller, also means I no longer keep a local changed set, and the inventory probably syncs the way other server-side changes do. I still need to confirm that TryAddItemAmounts handles a null entity, since I am passing null! there.

The test builds a 64 by 64 world and makes a plains crypt dungeon with its entrance near the middle. It clears the room's ChestInventories and appends a minor chest and then a major chest to the plains_prison map's EntitySpawnData. It then creates "diana:0" and asserts two things: location.QuestId is "diana:0", and the inventory at room.ChestInventories[2] holds exactly one quest:moonstring. That pins the major chest, not the minor one before it. The index depends on what the map already holds. The test removes the added spawns and the active quest in a finally block, so shared data stays clean for other tests.